When the report screen is already open and gets new parameters (branch, customer, report date), it shows the old results. The report only runs when the screen first opens. Reusing an open report window should refresh it straight away with the new parameters. Otherwise the displayed figures don't match the selected criteria.

Today SetPara only writes centerId, contactId and toDate into cboCenter, cboContact and dtpReportDate. Its comment says the report runs when the screen opens, probably from OnLoad. That covers the first call, made before the form is shown. If a caller reuses a screen that is already open and calls SetPara again, nothing re-runs, so the grid keeps data for the previous parameters.

The fix is to check Created after setting the controls and, if the handle exists, call CommandReload.Run(null, null). This is the same reload path the listing screen uses after editing a bill, and it avoids duplicating the load logic. Checking Created also avoids a double load before OnLoad has fired. I still need to look at whether setting EditValue on these controls already fires a reload through change handlers, which would make the reload run twice. A test should confirm that a second SetPara on an open form reloads with the new parameters, and that a first call before showing loads only once.